The particle collision script has a few small blemishes. The helper that turns a colour into a number is misspelled as "Numder". An unused local copy of the game object sits in the wall branch. The matched wall is destroyed through a needless `.gameObject` hop. Clean these up so the script reads clearly, with wall-hit behaviour unchanged.

In the collision loop, when a particle hits an object tagged "wall", the code stores a local `partical` that is never used. It reads the particle's start colour and the wall's `colorChange.wallColor`, and turns both into numbers through `GetNumderByColor`. When the branch that logs "Петя Пирожок" runs, it calls `Destroy(obCollision.gameObject)`. But `obCollision` already holds `collisionEvents[i].colliderComponent.gameObject`, so the extra `.gameObject` just returns the same object. Passing `obCollision` straight to `Destroy` removes the same wall. The typo in the private helper's name gets in the way of anyone searching for it.

I'll rename the private method to `GetNumberByColor` and update both call sites. It is private, so other classes can't call it, though I'll still search the project for the old name. I'll drop the dead `partical` local and pass `obCollision` directly to `Destroy`. The colour comparison and logging stay as they are. A play-mode check should confirm that a particle whose colour matches still destroys the wall, and that the logged numbers are the same as before.